The routing verifier and the device enumerator use bare magic numbers for WASAPI and COM values: the stream flags passed to IAudioClient::Initialize, the speaker channel mask, the silent-buffer flag check, and CLSCTX_ALL. Readers have to decode hex or trust comments. These values should be expressed by their documented Windows names so the code reads clearly and stays correct.

Right now RoutingVerifier builds its Initialize flags from unchecked((int)0x88080000). The comment next to it says AUTOCONVERTPCM | SRC_DEFAULT_QUALITY | NOPERSIST, but nothing ties the number to that claim. The wave format sets ChannelMask = 0x4u for a 48 kHz mono float stream, which is front center. The capture loop tests (flags & 2) and relies on a comment to say that this is AUDCLNT_BUFFERFLAGS_SILENT. DeviceEnumerator hardcodes ClsctxAll = 23. Each of these is only as trustworthy as its comment. I want named constants on the Wasapi class instead: STREAMFLAGS_AUTOCONVERTPCM, STREAMFLAGS_SRC_DEFAULT_QUALITY, STREAMFLAGS_NOPERSIST, SPEAKER_FRONT_CENTER, AUDCLNT_BUFFERFLAGS_SILENT and CLSCTX_ALL. I'm keeping them on the existing Wasapi holder, which already has SubtypeIeeeFloat, rather than adding per-file constants.

The main risk is the types. The stream flags must OR together into the int that Initialize takes, and 0x80000000 overflows int. So those constants probably need unchecked casts, or the flags stay uint and get cast at the call site. SPEAKER_FRONT_CENTER has to be uint to match ChannelMask. AUDCLNT_BUFFERFLAGS_SILENT has to match whatever type the loop's flags variable has. A test should check that the OR of the three stream constants equals 0x88080000, and that the mask, the silent flag and CLSCTX_ALL equal 4, 2 and 23, so behaviour is unchanged.